When the Monkey King game starts, it applies the lobby's music setting to both background music and sound effects. A player who turns music off but leaves effects on hears no effects at all. Each setting should control only its own channel.

At startup the settings code sets `settingController.hasSound` and the sound image from `Sound.HasMusic`. It then calls `ApplySetting` with `HasMusic` for both arguments, so the sound-effects state never reaches the audio manager. The fix is to pass `Sound.HasSfx` as the second argument. The controller's `hasSound` and its image can keep following music, since they probably reflect the music toggle in the game UI; I still need to confirm that. I'm not adding a separate lookup inside the game, because the shared `AdaptiveGameManager` sound state is already the one source of the lobby settings.

The test should set the two preferences to opposite values, because the bug only shows when they differ. That means music off ("False" under `musicMode`) and effects on ("True" under `sfxmode`). It then starts the scene in `TestBattle` and runs a couple of frames. Finally it cleans up the keys so other tests aren't affected, and it asserts that `baseAudio.asBGM` is muted and `asSfx` is not.